The report code in the LorreRix.Report namespace calls several private helpers whose names say nothing about what they do. These helpers build the account title, dispatch the non-item report, produce the report-type title, supply the factors and tax-factors table names, add the type filter and turn a factor's state into display text. Anyone reading or changing the report logic has to open each helper to learn its purpose, which makes reviews slow and mistakes likely. The helpers should have clear, descriptive names. The generated queries, titles and report output must stay exactly the same.

Right now the report code calls helpers named L4a1me2ZIpL, cXY1mYPPr7U, tg61mRpQCsq, KB01mFFp4kD, kTO1m1lvThJ, oZM1m0QkXxR and CKT1m5sSGal. It is unclear why they are named this way, but the names carry no meaning. From how each one is used I can tell what it does. L4a1me2ZIpL turns a trimmed account text into a title for the first and second accounts. cXY1mYPPr7U runs whenever the report-type combo index is not 0, so it builds every report other than the item report. tg61mRpQCsq supplies the base of the report title, which the three filter titles and the dates follow. KB01mFFp4kD and oZM1m0QkXxR each put a table fragment into the query: the first in the general shape, the second in the shape used for the Factor, Asset and Taxpayer software kinds. kTO1m1lvThJ ends both query shapes. CKT1m5sSGal takes a reader field and factorState and returns the text for that column.

The problem is only readability. Nothing is broken at runtime, but whoever maintains the query building has to guess at each call. That is risky in this code, because the query is a concatenation of string-table lookups, filters and helper results, and the order of those pieces matters.

I plan to rename each helper after its role: AccountTitle, BuildOtherReport, TypeReportTitle, FactorsTable, TaxFactorsTable, TypeFilter and StateText. BuildOtherReport pairs clearly with the existing BuildItemReport. The Type prefix matches the report-type combo the helpers depend on. I considered adding comments at each call site instead, but comments drift and would not help at the definition or in other callers. A plain rename fixes the problem where it starts. I am leaving the StringTable.aoCfdEPgSSX calls and their integer arguments alone. Changing how those strings are fetched is a separate matter, and touching those expressions could easily alter the query text.

The rename must not change behaviour. The concatenation order has to stay as it is. In the general shape that means the string-table prefix, the factors table, another string-table piece, the three filters in order, a third string-table piece and then the type filter. The software-specific branch keeps the same layout with the tax-factors table. The title still joins the base title with the first, second and third filter titles in that order. StateText keeps receiving the same reader field and factorState. The combo dispatch keeps its condition of SelectedIndex equal to 0.

Beyond the call sites, each method's declaration has to be renamed to match. I also need to search the project for any other callers, or for reflection or designer wiring that refers to these names as strings, because the compiler would not catch those. If a helper is referenced from another partial class file or an event hookup, that reference has to change as well. I should also check that none of the new names clashes with an existing member or inherited name on the form.

A test should show that output is unchanged. For each software kind, including the Factor, Asset and Taxpayer branch, the query text built from a given set of filters should match what it was before. The report title should match for combinations with and without start and end dates. Changing the report-type combo should still send index 0 to the item report and every other index to the other builder. A clean build is the first check, and comparing the generated queries is the one that matters most.